The evidence tool no longer builds against the framework and library versions we have to ship on. The comparison services and the Excel writer rely on APIs that are only in newer runtimes and newer ClosedXML releases, such as read-only set interfaces and a data-type clear option. The row-status type the comparer uses also needs to be defined where the comparer can see it. I want the project to compile and behave as before on the older stack, so that comparison results and sheet output stay the same for users.

The comparer describes its column sets with IReadOnlySet<int>. That covers RowDiff.ChangedColumns, TableDiff.KeyColumnIndexes and CompareColumnIndexes, the shared empty NoChanges set, and the keyIndexes parameter of WithKeys. ExcelWriter.WriteDataRow takes the same type. IReadOnlySet only exists on newer runtimes, so these declarations probably break the build on the target we need. The concrete values are already HashSet<int>, so ISet<int> is the nearest interface that is available everywhere, and no call site has to change how it builds the sets. IEnumerable or ICollection would be more portable, but they drop Contains-as-set meaning, and consumers such as the highlight logic probably rely on set lookups. I'll also define the RowStatus enum (Initial, Unchanged, Changed, Added, Deleted) next to RowDiff so the comparer has it at hand. The member names have to match whatever ExcelWriter and the other callers already use, so that still needs checking.

ISet is mutable, and that is the real cost. NoChanges is one static HashSet shared by every unchanged row. If any consumer ever called Add on a row's ChangedColumns, every row sharing NoChanges would pick up phantom changes. Before making the switch I need to confirm that nothing writes to these sets after construction.

ExcelWriter's range clear uses XLClearOptions.All & ~XLClearOptions.DataType, and that flag is probably missing in the older ClosedXML. It falls back to All. The comment above that clear still says everything except the data type is cleared, so it needs a look and probably a rewrite. Tests should pin down that diffs give the same statuses and changed-column sets as before, and that NoChanges stays empty after a full comparison.